Our test helper that answers dialogs during a UI action breaks in two ways. When answering one dialog opens another, such as a confirmation after a file dialog, the second dialog is never answered and the test hangs. A dialog the test did not expect also hangs the run, because the helper just leaves it open. I want chained dialogs answered in order, innermost first. Any dialog beyond the given answers should be dismissed, preferably with Cancel, and the test should then fail. Upcoming configuration-form tests depend on this.

Today `Answering` starts a 50 ms timer. Each tick takes the first modal form in `Application.OpenForms`. It gives up if there is none or if every answer is already used. Otherwise it records the caption and clicks a button right inside the tick handler. A file dialog is recognised by a plain drop-down `ComboBox`; the helper types the path there and clicks "Save" or "Open". A message box gets the button whose text, with "&" stripped, matches the answer.

Both hangs come from that design. When the click opens another modal dialog, that dialog's message loop runs inside our Tick handler. The handler never returns, so the new dialog is probably never answered. Even if a tick did fire, `FirstOrDefault` would pick the older, outer dialog rather than the newest. The extra-dialog case hangs because, once `captions.Count == answers.Length`, the tick simply returns and the dialog stays open.

My plan is to pick the newest visible modal form with `LastOrDefault(f => f.Modal && f.Visible)`. I record its caption, then queue the actual answering with `dialog.BeginInvoke` so the tick returns first. The timer keeps running, so a dialog opened by the click is caught on a later tick. Because the answer runs later, a `pending` variable remembers the dialog already queued so the next tick does not queue it twice. The variable is cleared once the answer has run. The button-pressing logic moves into its own `Answer` method. When there is no answer left, the answer is null, and the helper clicks "Cancel" or, failing that, the first button. Counting captions past the answers means the existing `Assert.Equal(answers.Length, captions.Count)` fails after `act` returns. So an unexpected dialog becomes a clean failure instead of a hang. The `Visible` filter should keep a form that is still being created or torn down from being matched.

Tests should pin down three cases. A chain of two dialogs is answered in order, and the captions come back in that order. An extra dialog is cancelled and then fails the assertion. A single message box still works as before. The configuration-form tests that apply settings through `Ui.Answering` are the first real callers of this helper.